The Unit Tests menu and the test results window are not verified from the user's point of view. The menu test checks only internal item names, so a wrong or missing label, or a missing access key, would pass unnoticed. The Test Results tool window also needs a proper localized caption. The tests should confirm what users actually see in the menu and on the results window.

Right now the shell test reads the drop-down of the UnitTests item under CRDatabaseMenu and asserts that the item Names are InstallTestingFramework, InstallSampleDatabase, ManageTests and AddTest. Those are identifiers, not labels. I will switch the assertion to each item's Text and expect the visible captions in order, mnemonics included: "&Install tSQLt Framework...", "Install &Sample Database...", "&Manage Tests" and "&Add New Test...". That pins the order, the wording, the ellipses and the ampersand placement together.

The results window has no caption assigned from resources. I will add a TestResultsControl_Caption string and set the control's Text to it in InitializeStrings, next to the other captions. In SetupUI, which is currently empty, I will register the control's type GUID with UiRegistrar. This is probably what lets the tool window be found under ToolWindows.TestResults, though I still need to confirm how that registration works. The resource value itself also needs adding. After the run results are checked, the test should assert that ServiceManager.Windows.FindToolWindow(ToolWindows.TestResults).Caption equals "Test Results". That proves the window can be located and that its caption comes through.